The comments in Chart and several other gameplay classes describe how other classes use a member, for example "PauseMenu's names for…" or "GameManager's stems to play…". Nothing checks these claims, so they can quietly go stale. They should go, and the code should stay unchanged.

In Chart, two comments describe other classes rather than the code beside them. One says PauseMenu uses ʹʴʶʸʾʲʶˀʼʺʷ and ʵʲˁˀʲʳʼʶʾˀʺ as its names for GetTimeAtTick and GetTickAtSeconds. The other says the Song member (value 16) stands for GameManager's stems, the song's own with or without Crowd. The compiler cannot verify either claim, and both go out of date when callers change. The same kind of note appears in ChartSettings, FadeBehaviour, LaneIndexer, PlayerProfile and GlobalVariables, so I am removing them together rather than rewording a few.

I am not renaming ʹʴʶʸʾʲʶˀʼʺʷ or ʵʲˁˀʲʳʼʶʾˀʺ, and I am not renumbering Song. Other code probably still refers to them, and this is meant as a comment-only cleanup. No signatures, values or behaviour change. A build that still compiles, with gameplay unchanged, is enough to pin that down. Readers who need a member's purpose can look up its references.